When a diagram's image is refreshed, the copy shared through access by key should also be refreshed, but only if such a copy already exists. Today the repository service builds that access path by itself from the hosting environment. This can disagree with the disk cache's own layout, so shared copies may go stale.

UpdateAccessDiagram builds the access path on its own. It uses WebRootPath (falling back to ContentRootPath), then "access", the repo id, the trimmed GUID and the file's extension. It calls CreateDiagramAccess only when both the source file and that path exist. Meanwhile DiskCache.CreateDiagramAccess builds its target through RepoPath and FileKey. If those differ from my hand-built path, for instance if RepoPath is rooted elsewhere or FileKey does more than strip braces, the existence check looks in the wrong place. Then the refresh either never happens or misfires. The rule "refresh only when an access copy exists" belongs in DiskCache, next to the code that writes the copy.

I'll factor the path into a private AccessPath helper and add UpdateDiagramAccess, which copies only when that path already exists. The service then keeps just the null/empty check and the existence check on the source file. A test should show that an unshared diagram gets no access file, and that a shared one gets its access copy overwritten with the new content.